Several scripts use local and field names that hide what the values are. There is `vec3Temp`, `classMouse` and `vTemp`, the fade's `fO` and `fA`, and `iResult`, whose prefix suggests an integer but which holds a string. Readers have to work out each value's meaning from context. Descriptive names are wanted, with no change in behaviour.

In the mouse-down branch of `MoveActivePiece`, a screen point is turned into a world point held in `vec3Temp`. The rigidbody then moves toward that point by a fraction scaled by 10 times deltaTime, so the name should say it is the target. The offset setup calls the mouse world point `classMouse`. The same block is repeated in `MovePiece`, so I rename it to `vec3Mouse` in both places to keep the copies alike. That expression also looks like it probably always yields a zero offset, since both sides convert the same coordinates. That deserves its own look rather than being mixed into a pure rename.

The same clean-up applies elsewhere. In `ZoomOrthoCamera`, `vTemp` becomes `vCameraPosition`. In `TransitionScreen`, `fO` becomes `fElapsed` and `fA` becomes `fStartAlpha`, and the summary comment that names `fA` has to follow. In `CompileResults`, `iResult` becomes `strResult` to match its string type. The renamed fields are private, so the edits should stay inside their classes, though I will still search for other uses. Nothing about logic, clamps or thresholds changes. The check is that everything compiles and that dragging, zooming and the fade behave exactly as before.